In the code-file generator, the methods that build a business object's class file and its collection class file keep the whole generated class source in a local named m_interfaceCode. That name is wrong: those methods never produce interface code. The method that counts the system enums also uses the meaningless names x and tsx. These names make the template-filling code hard to follow and easy to confuse with the interface generator. The names should say what each value holds. What the generator writes to disk must not change.

CreateClass reads Class.txt into a string and replaces placeholders such as %Namespace%, %ClassName%, %InterfaceName%, %BusinessObjectType% and %TableName%. It then expands the <$Property$> block once per field. Next it either expands the <$Collection$> and <$Constrctor$> blocks or strips them out. It expands them only when BusObj.Lines has entries and the table is the primary table. Last, it writes the result to NameSpacePath plus the table's ClassName and ".cs". CreateCollectionClass follows the same pattern with ClassLines.txt and writes ClassName plus "s.cs". In both methods the buffer that holds the class source is called m_interfaceCode. The enum-counting method walks the nested types of BusinessPlatform.Data.Enumerator and records each type's name with its GetEnumNames length, using the variables x and tsx.

Nothing here behaves wrongly. The trouble is only that the names mislead. Someone reading CreateClass sees m_interfaceCode being written to ClassName.cs and has to stop and check whether the interface template is involved. The file probably also has a method that generates the interfaces, where that name fits. Sharing the name makes the two easy to mix up when editing one of them. The same goes for x and tsx: the reader has to work out that one is the Enumerator container type and the other is each enum nested inside it.

I will rename the buffer to m_classCode in both class-generating methods. I will keep the m_ prefix even though this is a local, not a field, so the name stays close to its neighbours and only the misleading part changes. I could also merge the repeated regex building or restructure the placeholder replacement, but that would change more than the naming and make the change harder to review. The plan is a pure rename. In the enum method, x becomes enumerator and tsx becomes enumType. The logic stays as is, including the existing comment that Add throws on a repeated name and GetEnumNames throws on a non-enum nested type.

The main risk is missing a use. C# makes that mostly a compile error, not a silent bug, because the old name disappears with its declaration. One hazard remains: an outer or sibling m_interfaceCode, such as a field or one in the interface method, could let a missed reference still compile against the wrong variable. I will check every occurrence inside both methods. That includes the Replace calls inside the if/else branches for Collection and Constrctor, and the final sr.Write. I will also look at whether any other method in the file declares the same name. I will leave the interface generator's variable alone, since there the name is accurate.

Nothing outside these methods depends on local variable names, so no callers need changes. The templates and their placeholder tokens stay exactly the same, including the misspelt Constrctor tag, because the template files use that spelling. The neighbouring cleanups in the database factory, the entity parser and the main form are the same kind of rename and are independent of this one.

A test should show that the generated output is byte-for-byte the same as before. I would generate files for a sample business object with a primary table and child lines, and for one without lines. That covers both branches of the Collection and Constrctor handling, plus the collection class file. For the enum method, the returned dictionary should have the same keys and counts as before.